In mode 1, the Max and Min buttons copy their label text straight into the value field and the scroll bar. If a label lies beyond the allowed range (above `amax` or below `amin`), the field ends up outside the permitted limits. Those buttons should never set a value past the bounds.

Right now `buttonMax_Click` and `buttonMin_Click` copy `m_MaxBtn.BtnText` or `m_MinBtn.BtnText` into `IOValue.InputText`. They then parse that text and cast it to int for `ValueBar.Value`. Nothing compares the parsed number with `amax` or `amin`. A button label outside the range therefore reaches the input field unchanged, and the scroll bar also receives an out-of-range value. Depending on the bar's own Minimum/Maximum, that can probably throw.

The fix is a clamp right after the label is copied, applied only when `mode == 1`. If the parsed text is above `amax`, the field is replaced with `amax.ToString("R")`. If it is below `amin`, it is replaced with `amin.ToString("R")`. The "R" format keeps the round-trip form of the double, so the text parses back to exactly that limit. Clamping the text rather than only the bar value keeps the field and the bar consistent, because the bar is still derived from the field. The existing truncation by the int cast stays as it is. Other modes are left alone because I am not sure what bounds they use.

Tests should check, in mode 1, that a label above `amax` gives field text equal to `amax` and a truncated bar. They should also cover a label below `amin`, and confirm that a label inside the range is left unchanged.